When an operator presses Done partway through a multi-line batch, the counter is told to reset and replies "Reset". The app does not forget how far through that batch it had got. When the next batch starts, its first "next line" reply from the counter is applied to the wrong row, and the batch's line states come out wrong. After a reset, each new batch should be tracked from its first line. The regression test should also exercise a batch that has actually advanced a line before Done and before a Dump.

In the counter-reply handler, several replies set `batchNo_count = 0` before breaking. "Reset", though, falls through together with "Repeat" and "Zero" into a plain `break`. So when the operator presses `bt_done`, the app sends "C|Reset" and the counter answers "Reset", but the position within the batch is left as it was. If the stopped batch had already moved past its first line, say after one "BatchF", then the next batch starts with a stale index. The next "BatchF" it receives would mark the wrong line, probably one past the line really being counted.

The fix is to treat "Reset" like the other cases that end a batch and zero `batchNo_count`. I am not resetting it when the next batch's "P|..." command is sent. The counter's "Reset" reply is the point where the batch is really over, and resetting there keeps the index matched to what the counter believes. "Repeat" and "Zero" keep their current behaviour. I have not looked at every path that starts a batch, so whether any other path also depends on a zeroed index still needs a look.

The existing test never showed the problem. Batch B2 had only one line left after the delete, so no "BatchF" ever moved the index. I will give B2 three lines, with line counts 3, 1 and 2. After deleting one, 8 rows are listed and the start command becomes "P|Wheat|2|7|3|8|1|0|0|0|180|Start". The counter counts 5 and replies "BatchF", and the test waits for row 7 to turn green. Then Done sends "C|Reset" and the counter replies "Reset". Row 7 should then show 5 and "inComplete".

For B4 the test starts again and expects "P|Wheat|2|3|1|4|1|". The counter replies "BatchF", and the test waits for row 9, the second line of B4, to go green. That is only correct if the index was reset. Then a "Dump" should leave `itemState_List[9]` as "Incomplete" and index 8 as "Done". Together these expected states cover both the reset and the Dump's marking of lines still to count.